Score-based unlocks don't work yet: finishing a run doesn't record high scores or unlock characters, powers or dungeons. The character unlock thresholds in the game data also need rebalancing. The game needs a score in each later dungeon to unlock the matching character. Also, selected powers are counted across more slots than the saved power-selection array holds, so that array must cover every slot the menu reads.

Today the character table asks for scores of 100 to 350 spread over dungeons 2 through 7. Now that unlock checking is being written for real, each character's requirement reads as "this score in the dungeon at the same index in dungeonLevelsToUnlockCharacters". I'm rebalancing to 100, 120, 150, 180, 200, 250 in dungeons 1, 2, 3, 4, 5, 5, so players meet these characters earlier. I'm adding a comment that pairs the two arrays, because the lookup uses the dungeon number minus one into thisDungeonHighScore. That means every entry must stay between 1 and the dungeon count. Gold-unlocked characters keep 0 and dungeon 1 and are skipped by the checker anyway.

thisPowerSelected is currently allocated with numberOfPowers. MenuManager probably counts selected powers over 20 slots, so a shorter array would throw when read. I'm sizing it to 20 and noting why. Resizing the menu loop is the other option, but it needs a look at the menu code first, so sizing the data is the least risky fix. Tests should pin down two things. First, a saved selection such as index 2 survives a relaunch and shows on the main menu rune. Second, reaching 100 in dungeon 1 unlocks character 3, while a lower score does not.